The tests that check for the update-success alert ("Atualização realizada com sucesso!") each repeat the full alert script text inline, in the cadastro tests and in the dependent tests. If the page's message or its quoting ever changes, several copies must be found and edited by hand. The expected alert text should be defined once and shared by every test that checks it.

CadastroTests already keeps the save-success alert in an internal constant, Saved, and other tests can reach it. The update alert is handled differently. Two cadastro tests and one dependent test each spell out alert("Atualização realizada com sucesso!"); as a literal in Assert.Contains. That is inconsistent, and the accented and escaped text is easy to get slightly wrong in one copy, which would make that test fail for the wrong reason.

I'll add a sibling internal const, Updated, next to Saved in CadastroTests. It matches Saved's pattern and visibility, so the dependent test class can refer to CadastroTests.Updated just as it presumably does with Saved. I'll then replace the three literals. I'm not moving the constants into a separate shared class, because Saved already lives here and the intent is to follow the existing convention. The string must stay byte-identical to the current literal, including the accents and escaped quotes. The assertions keep the same meaning, so no new test is needed. The existing rename tests, which still check the alert, should pass exactly as before.